The three puzzle series (classic, branch and bridge) each ship as their own app, but the game still reads one package table shared by all of them. That table groups the same rows differently for each series. Each series should read the package table shipped for it, keyed by the running app id, so every app carries only its own packages, paid sets and hidden-mode packages. The package tests should then check each series' table on its own: its headers, which packages are free, which belong to the hidden mode, that every paid set resolves, and that the free levels use that series' mechanic.

Today the package test for a series only calls PackageHelper.ChangeBinary(appId) and reuses whatever table is already loaded. After the shared checks it switches binaries twice on that same table. For drawlinebranch it expects jump_1 to be a hidden BRIDGE pack, bonus_1 to be paid and premium_4 to be free. For drawlinebridge it expects branch_1 to be BRANCH, premium_2 to be paid and premium_3 to be free. Those expectations only hold while one table serves all three series.

The loader is about to build its path from PriveLio.Context.BMPlatform.appID plus "/packageTables". Once it does, the table is fixed by the app id at load time, so ChangeBinary alone no longer reaches another series' data. To test a series I have to set BMPlatform.appID first, then reload the data with DataContainer<Root>.SetPostfix("NEW"), which probably re-runs the load, and only then call ChangeBinary. The order matters: if the postfix is set before the app id, the wrong table gets read. I'll put those three steps in one small static helper in the test class and have the existing purchased-names theory call it, so that theory runs against each series' own table. Its trailing binary switches have to go, because they assume the shared table.

To replace them I could copy each series' rows by name into per-series expectations. That ties the test to table content that will keep changing. Instead I'll write a second theory over the three app ids and their PUZZLE_MODE values, and check properties every table must satisfy:
- currentMode equals the expected mode.
- The header rows are exactly PackageHelper.invalidatePackageNames, compared sorted.
- A non-header package is free exactly when its iapNew is empty.
- A non-header package is hidden-mode exactly when its group id starts with "classic", "branch" or "jump".
- Every name in PremiumPackageNames resolves through GetPackagesByID to at least one package.

The check most likely to catch a file placed in the wrong folder is the mechanic of the free packages, those whose GroupID() is empty. For branch, some cell must be an endpoint of more than one flow, meaning two flows share a start or end. For bridge, a level must carry any of bridge, block, bend or cross. For classic, all four must be null. The lambda needs Func, so I should confirm System is imported.

There are edge cases. Levels with zero-length flows would break the f[f.Length - 1] indexing, so I'm assuming shipped flows are never empty. The assertion that Row("classic_old_1") is null stays in the first theory. If a series had no premium ids, the Assert.All check would pass with nothing to check, which is acceptable.

Other tests depend on the app id being set before data loads. DataTests and BoardTests probably need PriveLio.Platform.Init() in setup. The shipped-levels test should become a theory over the three app ids. The hidden-mode unlock scenario in SceneTests assumes the classic table, so it belongs in a per-series host test that starts each app with its id in the settings. This test itself should pin down that each table is self-consistent and plays its own mechanic.